Closing the splash screen depends on a process-check helper from an outside utility library (Tvt.Util), used only for this. KillSplash should terminate any running splash processes without that dependency, with the same visible behavior, so the import can go.

Right now KillSplash first asks ProcessRunningUtil.IsProcessRunning whether SPLASH_PROCESS is running, and only then walks System.Diagnostics.Process.GetProcessesByName(SPLASH_PROCESS) and kills each match. The guard adds nothing. When no process has that name, GetProcessesByName returns an empty array and the loop does nothing. So the pre-check is a second lookup whose only real effect is to pull in Tvt.Util. KillSplash is the only place this file uses that namespace.

I'll drop the guard and keep the loop as the whole body, then delete the using Tvt.Util line. I'm not rewriting around the helper, because the framework call already covers the "not running" case. One edge case stays as it is: a process can exit between enumeration and Kill, and that can throw. The guard never stopped that either. A test should confirm KillSplash is a no-op when no splash process exists, and that it kills every instance when several are running.